Single sign-on in the LoginPage is unreliable. After an SSO sign-in, the backend gets no proof that the sign-in actually happened, so it has no way to verify the login. If the backend call fails with an exception, the page goes on to read an authentication result that isn't there. Logging out while the SSO sign-in server is down should still finish the logout, show the user an alert, and return to the start so they can sign in again.

Today the SSO path gets a loginResult, pulls one claim out of loginResult.User.Claims, and keeps nothing else. The credentials object built afterwards has IsSSO set, but PasswordToken is never filled, so the backend only learns that SSO was used, not that it succeeded. I will hold the identity token in a private field at the moment the claim is extracted. I will send it as PasswordToken only when isSSO is true, and null otherwise, so password logins are unchanged. I am keeping a field rather than threading the token through return values because the claim helper already returns the claim string and its callers would all need to change.

After the backend call, the code hides the loading dialog and immediately reads response.GetAuthenticationResult.Log.Messages. When response.ExceptionThrown is true, that result is probably not populated. I will check the flag first, show response.Message in an alert on the main thread, and return before anything reads the log.

On logout, the local credentials are cleared and saved first. Then GetSSOLoginSkinSetting and SSO_Logout run. If the sign-in server is unreachable, either call can throw, and the throw skips PopToRootAsync. I will wrap only those two calls in a try/catch that shows the exception message. That way the credentials are still cleared and navigation still pops to root.

The test should sign in through SSO and log out. It should then sign back in, stop the sign-in server, and log out again, checking that the app still reaches the start screen. Whether the backend accepts the token needs a look on the server side.